When the publish tool is pointed at a workbook file that does not exist or cannot be opened, its open error (ADFDI-07503) names only the file and omits the reason Excel gave. The message should also carry the underlying cause, so users can tell what went wrong. The save error has the same gap.

Today, when opening the workbook fails, the catch block closes any half-opened workbook and throws CannotOpenXlsFileException with the inner exception and workbookFilename. The message therefore carries the path but not excep.Message, which is the actual explanation. The save path builds CannotSaveXlsFileException the same way. I'll pass excep.Message as an extra argument to both. That probably means the message format in ExcelCommonErrors needs a second placeholder, and I still need to confirm how that class formats its text. Putting the reason in the message keeps the exception type and error code the same, so callers that match on ADFDI-07503 keep working.

For the test, I'll extend the existing failure case to cover a missing workbook. It should assert exit code 1 and that no output file exists. The console should contain the prefix "ADFDI-07503: Cannot open file (" + missing + ") (". I'll stop at the opening parenthesis because Excel's exact reason text depends on locale and version. I'll also keep the existing no-output assertion after the non-integrated case.